The launcher's code is still split across two old root namespaces, GarteRen and VelreVio.Applicazione, even though it is one product. This makes navigation confusing, clutters every file with duplicate-looking imports, and breaks any shared code that must refer to types by full name. Everything should live under a single TLauncher root, with the former application layer under TLauncher.Applicazione. The main form, its partial files and every other file should build against that one hierarchy.

Right now frmMain is declared in GarteRen.forms. Its import block pulls in GarteRen.Configurazione, GarteRen.forms.Notifiche, GarteRen.varie and its viewModels, GestioneAggiornamenti and tipiSoftware, GarteRen.GestioneUtenti, GarteRen.Varie.Logging, and several VelreVio.Applicazione namespaces such as MonitorPrestazioni, Varie, Varie.CopiaFiles and API.moduli.ticket. The whole codebase has to move to one root at the same time, so this file's namespace declaration and imports need to follow.

The mapping is mechanical. GarteRen.X becomes TLauncher.X, and VelreVio.Applicazione.X becomes TLauncher.Applicazione.X. The sub-paths keep their existing casing, so both Varie and varie stay as separate namespaces. Folding them together would be a different and riskier refactor. frmMain is partial, so every part must end up in TLauncher.forms. If one part stays behind, the compiler treats it as a separate class. The other frmMain part is being trimmed the same way. I am also dropping imports this part probably no longer uses: DettaglioGestionali, Varie.Grafica, AssistenzaRemota and HelpersWinForms. I still need to check that nothing here resolves a type through them. The aliases for Control, Message and Timer stay as they are.

Fully qualified references also need updating, not just using lines. Examples are GarteRen.Configurazione.CConfigurazioneGestionale in method signatures and VelreVio.Applicazione.API.CApiServerFactory in the installer wizard. Designer files, resources keyed by namespace, and any reflection or serialization that uses type names still need a look. The real check is a clean build with no leftover GarteRen or VelreVio identifiers, and the main form still opening correctly.